When JSON pattern loading is on, a directory that has no baked JSON file makes later pattern lookups in that directory throw. The first lookup after the logged error is probably affected too. Such a directory should simply yield no patterns, and keep doing so on every later lookup. Separately, the directory paths written into the baked JSON use a backslash separator. Resources paths accept only '/', so these should use it.

Today, when the JSON meta list for a directory is missing, the loader logs "Trying to load pattern meta data from json. There is no json file for:" and returns null. The doc comment on _dirToMetas says that null ends up cached for that directory and that later lookups throw. I want a missing file to degrade to "no patterns" instead. So I'll return a PatternMetaDataList whose Metas is a fresh empty List<PatternMetaData>. The error log stays, so the missing bake is still visible. I prefer this to null checks at every caller. The cache then holds a valid value, and a repeat lookup hits the same empty list rather than a null. I'll update the comment to match.

PatternsDirectory also uses "Patterns\\{0}". Those strings probably feed the "Dir" field of the baked JSON, and Resources loading takes only forward slashes, so I'll switch it to "Patterns/{0}". PatternFilename still uses backslashes. Its consumers need a look before I change it too.

Tests should pin two things. Start.json should contain "Dir":"Patterns/Start". Two back-to-back GetFiltered calls on an unbaked directory should both come back empty rather than throwing.